Picking a nearby address on the services search opens the maps app even when the address has no GPS, reusing the last parsed coordinates (or 0,0). The GPS text is also parsed with the device's culture, so in languages like Arabic the coordinates can come out wrong. Selecting an address should open the map at its own coordinates in every language, and open nothing when GPS is missing.

Right now the selection handler sets `location` from `currentSelection.GPS` and `LocationName` from `Address1`. It only parses when GPS is non-empty. Yet it calls `NavigateToBuilding` in every case, so an address without GPS opens the map at whatever `latitude` and `longitude` held before. The split is on a comma and the text is always written with a dot decimal. Even so, `double.Parse` uses the current culture, so the result depends on the app's language. I'll parse both parts with `CultureInfo.InvariantCulture` and move the `NavigateToBuilding` call inside the non-empty branch. It stays un-awaited, as before. The location page's `SElctedLocationHandeler` has the same pattern. It compares against `string.Empty` only, so it needs the same fix, with `IsNullOrEmpty` so a null Gps doesn't throw.

The test should add an address with no GPS, then select a real address and check that the map opens at 32.535,35.856. It should also check that selecting the GPS-less address prints nothing. A run in Arabic should confirm the coordinates parse correctly there too.